When a user picks a language on the first-run language screen, the market screen that follows still shows English texts. The tab buttons read Market, Knowledge Base, Clinic and Profile, and the category group title is in English too. Only screens built later come out translated. The same thing happens when the user goes back through Profile, taps Bahasa and switches to another language. The chosen language should apply at once to every screen that follows, so a new user never meets English right after choosing Malay or Chinese.

In GoToNextPage on the language screen, the code sets Config.HasChosenLanguage, creates the IconNavigationPage wrapping a new BuyPage, and only then builds the CultureInfo from Config.Language. It then assigns AppResources.Culture and calls ILocalize.SetLocale. BuyPage probably reads AppResources while it is being constructed, for the footer button texts and the main category name it puts into the category list. Because construction happens before the culture is set, those texts come out in the previous culture, which is English on a first run. The fix is to build the navigation page only after the culture and locale are set.

I could instead make BuyPage refresh its texts on appearing. That would touch more pages and miss any that cache text in their constructors. Moving the construction is the smaller change and keeps each page's existing setup. The existing comment already says Config.Language must be a culture name .NET accepts, such as "zh-Hans", and I am leaving that check as it is.

The test should go through the real flow. It picks Bahasa Melayu and checks the four footer buttons plus the first category group's MainCategoryName, waiting first for the category list's ItemsSource to be filled. Next it opens Profile and checks that the login button reads "Log Masuk". It then taps Bahasa, chooses 中文 and checks the rebuilt BuyPage texts in Chinese. Finally it checks that Config.Language is "zh-Hans" and Config.LanguageID is 2. I need a small helper that collects the tab texts and the group title, plus usings for Xamarin.Forms, Solritra.Common and System.Collections.Generic.